After a swap resets it, the avatar cooldown icon stays stuck at an empty fill and never visibly recovers. It should fill back up over timeCooldown seconds so the player can see when the cooldown is over.

Right now the per-frame update sets iconAvatar.fillAmount to iconFillValue / timeCooldown. Nothing ever increases iconFillValue, so once ResetFillValue drops it, the fill stays frozen, as the class summary admits. The fix is to advance iconFillValue by Time.deltaTime each frame until it reaches timeCooldown. I could clamp with Mathf.Min or compute the fill from a stored start time. A guarded increment is the smallest change that fits the existing field-based design. The catch is that the last step can push the value slightly past timeCooldown, so the ratio assigned to the fill may be a bit above 1. Image clamps fillAmount, so a test should check for at least 1, not exactly 1. The divide-by-zero caveat on timeCooldown still applies. I'll update the summary comment to match.

The menu test should pin the behaviour down. Right after clicking Swap1, the AvatarFill fill should be 0. After running the host for 3.1 seconds, it should be at least 1. That probably assumes a cooldown of about 3 seconds in the test scene, which is worth confirming.